This part of the module does not build, and its allocation failure path is wrong. The id comparison that the ordering wrapper calls has no body. The exit-handler registration does not hand the runtime a usable function pointer, and the handler it names does not exist. Every sector, map-node and entry allocator calls a locale initialiser when a count is too large or memory runs out, then quietly returns null. Callers should instead get the normal out-of-memory failure. The comments should describe what really happens, so that the ordered containers and shutdown work as intended.

The ordering wrapper near the top forwards to edi(_Left, _Right), but no edi overload takes two IdHolder pointers, so the call does not resolve. IdHolder is a sequential, 16-byte struct of four 32-bit ints. The intended order is lexicographic: compare the fields in turn, let the first difference decide, and return false when all four match. That last rule matters because the containers build equivalence from "neither orders before the other", so the comparison has to be a strict weak ordering. I'll read the struct as four ints through an int pointer and loop. Comparing First, Second, Third and Fourth by name would also work and might read better. The loop stays correct because the layout is fixed at four ints with no padding. The comparison is signed, so a negative field orders before a positive one, and I'm keeping it that way.

All the allocators share one pattern: a zero count skips allocation and leaves the block null, and otherwise the count is checked against ulong.MaxValue divided by the element size. The limits are 2305843009213693951 for 8-byte sectors, 461168601842738790 for 40-byte nodes and 384307168202282325 for 48-byte entries, and each keeps the byte count from wrapping. On a count over the limit or a null result from AllocateMemory, the code today calls InitializeLocale and returns null. A locale initialiser has nothing to do with allocation failure, so a caller that overruns ends up with a null block and no error. The failure routine should be grd, and the allocation should go through @new, so both steps act like the runtime's normal allocation path.

I'll swap the two calls at each site and leave the limits and the zero-count behaviour exactly as they are. The trailing return null after grd stays. If grd throws, as the new comments will say, that line is never reached, but it keeps the method's flow well formed. I still need to confirm that grd really raises an out-of-memory failure, because the comments will claim it. The comments on MaxSectorAllocCount and the allocators currently promise a null result, so they change to say grd is called, and the "zero never reaches AllocateMemory" note will name @new instead.

RegisterExitHandler passes eox to _atexit_m as a bare method group. The sibling registration elsewhere takes the address of its handler and passes a delegate*<void>, and a method group does not convert to a function pointer without the address-of operator. So I'll write &eox and add a static, parameterless, void eox. Nothing in the module says what that static owns, so the body stays empty apart from a comment saying so. The existing comment about it running at shutdown, not at registration, still holds.

Other files need the matching pieces: IdHolder and the small placeholder structs, the dyi comparison on the 16-bit key, and the empty edk and ebb bodies. Every allocator that now calls @new and grd also needs both to resolve, and I should check that nothing else still expects InitializeLocale on this path.

For tests, edi should return false for identical ids and false in both directions for equal ones. A difference in only the first field, or only the fourth, should decide the result, and a negative value should order before a positive one. Each allocator should return null for a zero count without allocating. A count one above its limit should reach grd instead of returning null, and an in-range count should give back a non-null block. Registering the exit handler must not run it straight away.